The alert-icon selection in the printer controller uses meaningless local names such as flag, flag2 and str2, so the rule "warning icon only when every alert is a warning" is hard to read and easy to break. Make the names say what they track, with behaviour exactly unchanged.

The method starts with a default icon path in str and returns it early in some case, probably when there is no alert list. Otherwise it walks lstAlert.AlertDescription. Each AlertCodeString with IsWarning set marks one boolean, and any other alert marks a second one. Only when the first is set and the second is not does it switch str to the alert1.png warning icon. The comment above that check already states the rule, but flag and flag2 give no hint which is which, so someone could easily swap them. I'll rename them hasWarning and hasError and rename the loop variable to alert.

I am keeping the logic as is, including the continue and the compound condition. I won't collapse it into a single "all warnings" check, because an empty AlertDescription would then pass vacuously and show the warning icon. Today an empty list leaves str at its default. Nothing else needs to change. A test should cover four cases: all warnings gives alert1.png, a mixed list keeps the default, an empty list keeps the default, and the early-return input still returns str.